An open customer profile goes stale. When an invoice for that customer is saved or reversed elsewhere in the application, the profile's invoice history and account balance tabs keep showing the old data until the profile is closed and reopened. Both tabs should refresh on their own as soon as an invoice changes, so users never act on outdated balances.

The main document already raises InvoiceChanged when an invoice is saved or reversed. frmProfileBase does not subscribe to it, so usrInvoices1 and usrAccountBalance1 only load their data when the profile is set up for _customerId. I will subscribe in the form's Load handler and, on the event, call Initialise(_customerId) on both controls. InvoiceChanged has no arguments, so the form cannot tell whether the invoice belongs to this customer. Reloading both controls every time is simpler than filtering, and it is cheap for a single customer. The container and the unit-production and expenses forms are getting the same treatment, so I will use the same pattern here.

The main document lives longer than any profile, so the subscription must be undone in FormClosed with a matching removal. Otherwise a closed profile stays alive and keeps reloading. Load and FormClosed also need to be wired in the designer. A test should save an invoice, raise SetInvoiceChanged, and check that the history and balance each hold one row. It should then reverse the invoice from the history tab and check that both are empty.